The Standard detection sensitivity preset and the monitor's red-detection and clustering settings repeat bare numbers that are meant to equal the analyzer's defaults. If someone tunes the analyzer, these copies silently drift apart. The Standard preset and the monitor's call should always follow the analyzer's defaults.

Today DetectionSensitivityPresets maps every value other than Sensitive and Conservative to new(100, 16, 4). Those three numbers are the static threshold, presence increment and presence decay. They are meant to be the analyzer's baseline, but nothing ties them to MinimapAnalyzer. MinimapMonitor has the same problem, passing literal minRed 200, minRedKeep 150, maxGreen 100, maxBlue 100, cellSize 16, maxClusters 12 and minClusterWeight 2. My fix is to make MinimapAnalyzer expose default constants and have both places refer to them. The preset file then needs a using for StarCraftMinimapRadar.Core.Services. I'm keeping Sensitive (180, 8, 8) and Conservative (60, 24, 2) as literals, since they are deliberate deviations from the defaults, not copies of them.

The constants have to keep the same values, so behaviour doesn't change. A test should check that the Standard preset, and the default fallback for an unlisted enum value, equal the analyzer's DefaultStaticThreshold, DefaultPresenceIncrement and DefaultPresenceDecay.